When the start scene's gate service recommends an update, the popup on the loading screen comes up without its title and message. The text object the popup reads from has no entries. The popup should show "Notice" as its title and "A new version of the game is out. Update it from the store." as its message. That way a player can read why they are being asked to update. A test should guard this.

Right now GateServicePopup only adds a TextMessageStringMgr component to the "TextMessageStringMgr" child. It never fills it. CyronexAlarm and CyronexPopup look up their texts through TextMessageStringMgr.FindTemplateString by id, so every lookup comes back empty and the upgrade popup shows blank title and message fields. I could hard-code the strings inside the popup. But the code is built around ids looked up on a list that normally comes from the scene's inspector data. So I will give that list one table of id and text pairs, covering every FindTemplateString caller. That includes the popup buttons, the maintenance kinds, and the patch and connection steps, whose callers append the percentages. I will load the table with AddContainer when the popup is set up. Filling the whole table now also covers the other popups and the loading-screen steps.

For the test I write a patch folder whose cyronex_lnc/service.json sets clientStatus to "upgraderecommend" and gives a store URL. I point Scenes.PatchServerUrl at that folder and load StartScene. Then I run frames, up to a bound, until a CyronexAlarm exists and its m_PopupTypeList has an entry. The test asserts there is exactly one popup and checks its m_Title and m_Massege texts against ids 1 and 26. The test needs System.IO.